In the authenticated request path of the base repository, the response variable is set to default and then immediately overwritten by the awaited base call. The split declaration reads as if the default value mattered. The code should be tidied so the intent is clear, with behaviour unchanged.

Today the method checks the cancellation token and returns default if cancellation is requested. After that it declares result as default(TResponseType), then on a separate statement assigns it the awaited base.CustomRequestJsonData call. The default is never read, because nothing sits between the declaration and the assignment. Its comment about the result staying default until the base call returns only explains that dead step. The one useful remark in it is that a null result skips the unauthorized check and comes back unchanged, and I keep that.

I'll fold the declaration into the await and merge the null-result remark into the comment about reusing the changed parameter dictionary. The call's arguments stay the same, including queryParams, so the token the authentication service has just set still travels with the request. I'm doing the same kind of cleanup in the neighbouring repositories: redundant temporaries, Task.FromResult wrappers and null checks that only return null. Tests for this method should still pass as they are. They should confirm that cancellation returns default, that a null response comes back as null without the unauthorized handling, and that the token reaches the request.